The grid control's column-tracking code is hard to read because the field holding the current grid's column list has an opaque name, aei. The same problem shows up in neighbouring members such as aej, aeo, aet, aec and aff. The field should have a descriptive name so the column-move and column-resize handling reads clearly. Behaviour must stay exactly the same.

In the header-position handler, when the first changed header was moved, the code looks up the GridColumn in aei whose FieldName matches the Infragistics column key. It returns early if aei is null or no match is found. It removes that column and reinserts it at the header's VisiblePosition, clamped to the list count. When the header was sized, it copies the width to every aei entry with that field name. The logic is fine; the problem is only the name. The load code assigns aei from ChildGridColumns, ParentGridColumns or CustomTable.GridColumns, so the field is the active column list, and I'm renaming it to columns.

This has to happen across the partial class all at once. The field declaration already lists a columns member, and the other short names get renamed alongside: aej becomes groups, aeo becomes showDeleteButton, aet becomes contextMenuItems, aec becomes metadataManager, and aff becomes components. The comments that mention aei need updating too. I'm not changing any logic, so the Math.Min clamp, the early returns and the rule that only the first header is mirrored all stay as they are. The main check is that the project compiles. A useful test moves a column and confirms it ends up at the visible position, and resizes one and confirms every column with the same field name gets the new width.